When the jobs list is refreshed several times in quick succession, for example by toggling the archived or pinned filters, overlapping loads interfere with each other. The grid can end up with duplicated or stale jobs, and the busy indicator can switch off while a load is still running. Only the most recent refresh should determine what the jobs list shows and when it stops being busy.

Right now LoadJobsData clears the shared _allJobsList at the start and then appends items to it as it works through the metadata. The method awaits API calls partway through, including the fetch of user pins and probably the metadata fetch as well. That means a second call can start while the first is suspended. Both calls then clear and append to the same list, so their items interleave, and whichever call finishes last sets _pinnedJobs and the grid from a mix of the two. The finally block also sets IsBusy to false without any condition, so the first load to finish hides the busy state even though a newer load is still running.

My plan is to keep a load counter that each call increments, and to build the items into a local list. After the last await, the pins fetch, I compare the captured version with the field. If they no longer match, that load returns without touching _allJobsList or _pinnedJobs. The newest load is the only one that swaps in its list and clears IsBusy. I am choosing this over a lock or cancelling earlier loads because all of this runs on the UI context and the API calls accept no token here. A stale load that throws should still not reset IsBusy, and the finally check handles that case. For testing, I want to start two loads with controlled API responses, let the older one finish last, and confirm that only the newer load's jobs appear and that IsBusy stays true until the newer load completes.